When I press play forward or play backward in search mode, the recorder replies, but the main window ignores the reply. Its search state never changes, so the controls do not show that playback is running or which way it runs. The window should reflect the state the recorder confirms.

The message dispatcher on the client side switches on CS_MSG. For the time-interval responses it calls mainForm.SetRecordIntervalsMT, and it handles the PTZ responses. It has no case for CS_SEARCH_RESPONSE_PLAY_FW or CS_SEARCH_RESPONSE_PLAY_BW, so those confirmations fall through without effect. The main form already accepts thread-marshalled updates through SetMainFormMT with a ThreadMainFormEventArgs. A MAIN_FORM_ACTION.UPDATE_SEARCH_STATE action paired with a SEARCH_STATE value is the natural way to tell it which direction is playing. I'd rather use that than set the state from the button handlers, because the reply is what proves the recorder actually started.

I need the CSEnvironment namespace and the Main_Form namespace for these types, and each new case ends with a break. Other files add search drag-drop and playback handling, so a test can enter search mode, drop a camera, and request play forward and backward. It should then check that the form's search state becomes SEARCH_STATE_FW and SEARCH_STATE_BW after each reply. I still need to look at how a failed reply should be treated, since these cases don't check the return value.